The test driver starts the form's send workers itself. Now that the form keeps the send buttons disabled until the last worker ends, the driver's setup leaves that state wrong. The first worker to finish then ends the whole run early. The driver's notes on dialog pumping also describe queuing as happening off the form's thread, which is no longer true.

The driver fakes a send run without clicking through the form. It sets private fields through its indexer (failCount, currentMessageIndex, msgEndInd), binds bwAsync_SendMSG as a DoWorkEventHandler, and starts one BackgroundWorker per port in portList. SendFinished in the form now decrements runningWorkers and returns while it is still above zero, so only the last worker restores the buttons. The form's own send path sets runningWorkers to the port count before any worker starts, but the driver skips that path. The field would stay 0, and each worker's decrement would drop it to zero or below, so every worker would run the finishing code. I set runningWorkers to portList's Count next to the other resets, before the workers exist, matching what the form does.

The WaitForDialog comment cited MoveMessageToOutbox as the reason for pump false. That method is now marshalled onto the form's thread with Invoke, and the queue test now waits with pumping on. I drop that example and keep pump false documented only as "never pumped." A test should probably check that the finishing work happens once, after the last port's worker ends.